In the render loop, the local that holds each scene object during the nearest-hit search is called `cAll`, which says nothing about what it holds. The neighbouring locals use Italian names, so it should have a clear Italian name like theirs. This is a readability change only, and rendering output must not change.

In the render method, the loop over listaOggetti puts each entry into `cAll` and calls IntersectionTest(pos, to) on it. When the hit exists and its Posizione.norma() is smaller than NearestInfo's, that object goes into Corr. The name `cAll` reads like "call" and hides that it is just the object currently being tested. The nearby locals (Corr, dirluce, NearestInfo) are mostly Italian and describe what they hold. I'm renaming it to `oggetto` to match the comment "oggetto di punta". The same kind of renaming is going on elsewhere, such as IletLight to intensitaLuce and numero to fineRiga.

I'm choosing a plain rename over restructuring the loop or pulling out a helper for the nearest-hit search, so the behaviour stays exactly the same. The declaration, the assignment from listaOggetti[i], the IntersectionTest call and the assignment to Corr all change together. I still need to check that no other use of `cAll` exists in the method and that `oggetto` does not clash with another local or field. The logic does not change, so the test is that rendering a scene gives the same image as before.